When the plug-in loads, it does not finish setting itself up. The AutoCAD demand-loading entries are written before the plug-in knows its own name, folder and file name, so the recorded DLL path can be wrong. The command line shows only a separator, not the tool's name and commands. No ribbon appears. After loading, the plug-in should register correctly, announce itself and its commands, and show its ribbon.

Right now, Initialize creates an AssemblyInfo and then goes straight into the registry region. There the DLL path is built by plain string concatenation from ApplicationLocation and the base name, but ApplicationName, ApplicationLocation and ApplicationFilenBaseName are never filled in first. So the demand-loading key probably ends up with an empty name or a broken LOADER path. The fix is to assign all three from AssemblyInfo's Title, Folder and FileBaseName right after it is built, before any registry work. Folder already ends with the directory separator, so the concatenation stays correct without adding one. Next, the editor banner prints only its separator line. I write _ApplicationNameDisplayed and then each entry of _CommandsDisplayed on its own line. Those are probably prepared earlier in Initialize, which I still need to confirm.

The ribbon cannot be built inside Initialize, because AutoCAD has not loaded its ribbon yet at that point. So I hook Application.Idle at the end of Initialize and keep the delegate in _Application_Idle. Holding the delegate lets the handler remove itself once the ribbon exists, and I need to check that Application_Idle does this and does not rebuild on every idle. A test with the example host, which calls Initialize and then RaiseIdle, should check three things: the banner lists the name and commands, the ribbon gets built exactly once across repeated idles, and the registry LOADER value points to the real DLL.